Several scripts use cryptic or abbreviated local and field names (PController, tZmb, s, ad, _mitem, startPosition1), which makes the code hard to read and maintain. Rename them to descriptive names across these scripts. Behaviour must not change.

In the big zombie's Attack method, the player controller local is called PController. The method returns early unless the current animator state carries the attack tag. It then fetches TPSA_PlayerController from the hit object and, if one exists, builds a TPSA_Damage and sends "ReceiveDamage" upwards. Finally it sets hitPlayer when a controller was found, and nulls the local either way. The capitalised name reads like a type or a property, not a local. Renaming it to controller fits the other renames in this pass, such as tZmb to zombie in the weapon attack script that calls Attack, and s to notification in the flag scripts.

This is a pure rename, so the logic stays as it is: the null check, the damage fields, the "ReceiveDamage" message string and the trailing null assignment. I should confirm that nothing else in the method already declares a local called controller. A compile plus a quick play check that a zombie hit still damages the player is enough.